When a user leaves the app during playback and then comes back, the player page starts the film over from the beginning. It should carry on from where it stopped, in the same format it was playing. Only a genuinely new pick from the catalogue should start fresh.

Right now, in OnNavigatedTo, whenever App.ViewModel.SelectedMovieID is non-negative the page clears Movie2kPlay.server, id and movieType and sets lastPosition to -1, then calls GetMovieLink. That branch can't tell a fresh pick from a return to the app. It wipes the resume position even when the user is just coming back to a film that was already playing, so every return restarts it. I can use e.NavigationMode to tell the two apart. I'll clear the state only on NavigationMode.New. On any other mode, if lastPosition is 0 or more, I'll restore movieType from App.ViewModel.MovieType, so that GetMovieLinkCompleted probably resumes in the format that was actually playing instead of falling back to plain FLV.

When lastPosition is still -1 nothing is touched, and the film just starts from the beginning. The other player pages share the same reset block, so each needs the same guard. Comments that say movieType is set only by history replay need updating too. A test should check three things. A New navigation clears the state. A Back navigation with a saved position keeps lastPosition and takes the view model's type. A Back navigation with no position leaves movieType alone.